The qualifying widow(er) section of the audit PDF comes out blank even when a qualifying dependent has been entered. The section should show that dependent's record and details, so the filing-status information on the printed audit is complete and correct.

Under the QualifiedWidow comment, the code looks up ind_fs_qd by filtering on qd_ssn = strQdSsn, escaping single quotes, and only fills the section when dtQual has rows. Nothing just before the query gives strQdSsn a value. It is probably still empty or stale from earlier in the method, so the lookup matches nothing and the block is skipped. The fix is to read qd_ssn from ind_fs_qd first, take the first row's value into strQdSsn when there is one, and then run the existing query unchanged. I keep the existing query rather than rewriting it to read the record directly, so the rest of the block stays as it is.

If the table has no rows, strQdSsn keeps its earlier value and the block is skipped as before. If it has several rows, only the first one is used. A test should pin down two cases: one qualifying dependent whose name and ID end up in the PDF, and an empty table that leaves the section blank.